Reading the page video's volume and play time gives callers no way to tell "the page said nothing" apart from a real answer. When the volume can't be read, it currently comes back as 0, which looks exactly like a muted video. Callers asking for the current play time get whatever raw text came back, including nothing at all. Callers such as content sync need to know when the page gave no value, so they can skip or retry instead of acting on a false volume or time.

Today GetWebViewVideoVolume evaluates the video's volume and parses it with the invariant culture. If the parse succeeds, it passes the rounded percent to an Action<int>; if it fails, it passes 0. So a page with no video, or one that returns nothing, reports 0 just like a muted player. GetWebViewCurrentVideoTime and GetWebViewCurrentVideoTimeByNativeSite hand the eval result straight to the callback. An empty result therefore reaches callers as an ordinary string, and each caller has to remember to check for it.

For volume, I am changing the callback to Action<string>. It gets the rounded percent written with the invariant culture, or string.Empty when parsing fails. That matches how the duration and time getters already speak strings, and it leaves room for a "none" value without inventing a sentinel int. For the two time getters I am not changing the callback type. Instead I add an optional onFail action, sent through a small private helper: if the result is null or empty and onFail was given, only onFail runs; otherwise the callback gets the result as before. Because onFail defaults to null, existing callers keep today's behaviour exactly, including still receiving an empty string. A separate failure path reads more clearly at call sites that want to retry than checking a string would. The helper only treats null or empty as failure. Text like "undefined" or "NaN" from the page would still reach the callback, which is worth a look.

The volume signature change breaks every caller that took an int, so I still need to find and update those. They must parse the text and handle the empty case rather than assume a number. Tests should cover three cases. Volume should give "50" for 0.5 and empty for unparsable input. A time getter should call onFail and not the callback on an empty result. With no onFail given, the callback should still get the empty result.